The inventory adjustment screen is out of step with the revised shared enumerations. It loads and opens beginning-inventory adjustments, lists only active ones, and numbers new adjustments from the inventory-transaction series. The screen should instead work with correction adjustments, list the closed ones available to edit, and draw new numbers from the inventory-adjustment series. Until then, users see the wrong records, and adjustment numbers collide with or consume the transaction sequence.

The model hard-codes three enum members. InventoryAdjustmentType.BeginningInventory is used both as the AdjustmentType in the GetInventoryAdjustmentRequest and as the switch case that sends the selected row to Inventory/EditAdjustments. The response is filtered to AdjustmentStatus == InventoryStatus.Active before mapping into InventoryAdjustmentDataModel. GetNextNumber asks for NextNumberType.InventoryTransaction. The shared enums are being reworked across the client: NextNumberType now has InventoryAdjustment, PackingList, BillOfLading, DispatchContainer and Tag, and ScaleStyle and RoleType members are renamed. So this screen has to move to the members that match its purpose. For the next number that means InventoryAdjustment. For the query and the edit case, the type is Correction. The filter becomes Closed.

The request type and the switch case have to change together. If only one of them moves, loaded rows would no longer route to the edit action. The Closed filter changes which adjustments appear in ExistingAdjustments, so I want to confirm that this status really marks the editable set here. I only have the enum names to go on, so this still needs a look at the enum definitions and the server-side handling. Other models get the same kind of updates (TicketItemStatus, deduction status, pack numbering), and further call sites probably need the same sweep. A test should check three things: the request carries Correction, only Closed adjustments populate the list, and the number request uses InventoryAdjustment for the current yard.